The conversion code uses cryptic or misspelled local names, such as `of`, `poi`, `test`, `test1` and `splitedValue`. This makes the invoice and description conversion hard to read and review. Rename them to descriptive names without changing behaviour.

In this method, after the early return of an empty `POSInvoice`, I build an `ObracunFormatter` with width 32 and split its formatted output on "\n". Each line becomes a `POSInvoiceRow` with the "Normal" font. The locals are called `of` and `poi`. `of` reads like a keyword, and `poi` says nothing. I rename them to `formatter` and `invoice`, which matches the `invoice` naming used elsewhere in the conversion code. The same cleanup covers `splitedValue` → `splitValue` in the description parser and `test`/`test1` → `dateText` in the date parsing.

This is purely cosmetic. I leave the width 32, the split character, the font string and the fallback logic exactly as they are. I am not restructuring anything, such as merging the duplicated split in the try/catch. That would be a behavioural edit, and I don't want to mix it into a rename. Giving `dateText` the same name in the try and catch blocks is fine because they are separate scopes. The existing conversion tests should still pass unchanged. If any exist, they should confirm the output rows and parsed dates are identical.